When a blank channel row in the channel grid is given a frequency, only the first frequency column stays editable. The other channel settings cannot be changed until something else resets the row. A channel that is given a frequency, whether typed in or loaded, should have every column except the channel number open for editing, including after it is cleared and filled again.

Two places turn a row on: the cell-edit handler, once the current cell has a non-empty value, and the loop that fills the grid from channelInforData. Both set the row's ReadOnly to false and then lock Cells[0]. Setting the row flag does not undo a ReadOnly flag set on a single cell. Empty channels probably get their cells locked one by one somewhere else, leaving only the frequency column open. So after the row is re-enabled, those cell flags still block editing.

I could remove the per-cell locking where it happens, but other code may depend on it. The change with the least reach is to clear every cell's ReadOnly on that row in both places, right after the row flag and before Cells[0] is locked again. The order matters, or the channel-number column would end up editable.

A test should check which columns accept input on an empty row (just column 1). After entering a frequency, columns 1 through 22 should accept input. After clearing the frequency, only column 1 again. After entering a frequency a second time, all of 1 through 22 once more.